A finished store purchase currently only gets logged and counted. The items that a verified purchase granted never reach the player's cached item state, so the game's purchase handlers that run afterwards see stale inventory. Granted items should land in the caches first.

Right now `PurchaseHandler.HandlePurchase` skips some transactions early. For the rest, it bumps a static session counter and logs the SKU, result and price, and nothing else. Because it is the first stop for every finished transaction, it is the natural place to push the transaction's `itemTxOutput` into the player's item caches through `IAPManager.Instance.ItemTxClient.UpdateUserCache`. Doing it here means the game's handlers, such as the success and failure callbacks, already act on updated caches. Doing it inside each of them would repeat the work and order it later. The session counter serves only the log line, so I drop it and keep a plain log of the SKU, result and price. `ResetStaticVariables` stays, now empty.

There are two cases to guard against. A canceled or unverified transaction probably carries no `itemTxOutput`, and the manager can be initialized without an item transaction client. In either case the handler must do nothing beyond logging. A test should run a real-money purchase through the IAP manager with an item transaction client. It should check that a canceled purchase grants nothing and never hits verification, and that a paid, verified one updates the caches.